Only some test classes reset the game's static state that survives a scene, such as ad spacing, offer rotation, trials, banner visibility and play flags. Other tests inherit leftovers and depend on test order and a random state. Every test should start from a known, fully reset state.

Today StaticsTest sits between GameTest and three classes: RewardTests, OfferTests and AdsTests. It resets InterstitialAds.lastShowTime and StartScreenNotificationController.count through reflection. It also resets StartSceneController.lastNotificationTime, CharacterFreeTrialController.TrialCount, the weapon trial and BannerAdsVisibility.AdsVisible, both in its constructor and in Dispose. Any class that derives straight from GameTest, such as SkillTests or PlayingTests, gets none of this. Flags like playing, inGuide, showShopWeapon and the preferred weapon are never reset anywhere. Random is not seeded either, so results can depend on which tests ran earlier.

I'll move all of that into GameTest's Clear, which already runs at both ends of every test, and add the missing flags and a seeded Random. Then StaticsTest can go, and the three classes can derive from GameTest. The seeded Random probably changes timings. The skill test's run time and the save-me wait loop need a look so they still pass, and the suite should pass in any order.